The customer-info form has several rough edges. F1 help and the context-menu help show nothing when the focused control has a name but no Tag, even though its container carries a help key. They can crash when an unnamed control sits in a container with no Tag. If saving throws during the override button click, the override flow carries on anyway. A failed data load still runs the override and scratch-pad marking on a form that has already been disposed. Finally, the discharge-of-indebtedness adjustment field keeps its old value, colour and read-only state when the form is reset.

In showHelpOnIndex and in SolviVo_ContextMenu, the help key is chosen the same way. Once either the active control's Tag or its parent's Tag is non-null, any control with a non-empty Name takes its own Tag. Convert.ToString turns a null Tag into an empty string, so a named control with no Tag asks for no help, even when its parent carries a perfectly good key. The else branch calls Parent.Tag.ToString() directly. If an unnamed control has its own Tag and the parent's Tag is null, the outer condition passes and that call throws a NullReferenceException.

I want the rule to read "a named control with a Tag uses its own Tag; otherwise use the parent's". So the first branch checks Tag != null as well as Name != "". The else branch switches to Convert.ToString on the parent's Tag, which handles null without throwing. I am keeping the shape of the existing if/else rather than restructuring it, and I am making the identical edit in both methods so they stay in step. The summary comment and the inline comment in showHelpOnIndex need rewording to match. The old comment describing null-Tag behaviour would otherwise be wrong.

OverrideButtonClickTypeOne calls VerifyAndSaveCustomerInfo and then proceeds only if mblnErrFlag is false. The save path probably records exceptions separately in mblnIsExceptionThrown, so a thrown exception doesn't stop the flow. Adding that flag to the guard keeps the override step from running after a failed save. I should still confirm in VerifyAndSaveCustomerInfo that the flag is set there and reset at the start of each call. Otherwise a stale true would block later clicks.

In the load routine's catch block, the error report dialog is shown and Dispose() is called. Execution then falls through to the BraneNo.changeApprIfOverride calls, which touch controls on a disposed form. A return right after Dispose() ends the method there. The comment above the marking says it runs even when the query failed; that stops being true, so it should say only that it runs when the query returned no rows. The marking still runs after the values are assigned, so the ordering concern in that comment still stands.

The reset method sets each field's Text to its NullText. It then returns the scratch-pad lines to a white background and ReadOnly = false, undoing any marking from an earlier load. txtIl1120DisIndebtAdj is missing from all three groups. A value or a scratch-pad appearance from a previous load can therefore survive. I add it to each group alongside its peers. I should also check whether the marking code names this field as a scratch-pad line, since that is presumably where it picks up the colour and read-only state.

Tests should pin down several things. A named control with a null Tag inside a tagged parent should yield the parent's key. A named control with its own Tag should keep using it. An unnamed control with a Tag inside an untagged parent should not throw in either help handler. For the click handler, when the save sets mblnIsExceptionThrown, nothing past the guard should run. A load whose query throws should not reach changeApprIfOverride. After a load marks txtIl1120DisIndebtAdj and the form is reset, the field should be empty, white and editable.